The attack-roll code in FriendController1 stores its random 0–70 draw in a variable named `i`. The same roll in the sibling dog and friend controllers goes under other meaningless names. Rename the roll to something descriptive and consistent across these controllers, so readers can tell what it does and compare the controllers easily. Behaviour must not change.

In FriendController1 there are two places that draw `UnityEngine.Random.Range(0, 70)` into a local named `i` and then check `i < 40 && fireOK == false` to decide whether to stop the navMeshAgent and attack. The first sits behind the 50% `Random.Range(0, 10) < 5` roll together with the distance checks. The second sits in a later branch. A name like `i` reads as a loop index, which is misleading here. The other controllers use `Oo`, `num`, `b` and `d` for the same value. I'm naming the roll `nowSkill` everywhere, because it picks whether a skill or attack fires this frame.

This is a pure rename. Each declaration is in its own block scope, so reusing `nowSkill` in both branches doesn't collide. The explanatory comment mentions `i` and needs updating to match. The range, the threshold of 40 and the `fireOK` guard stay exactly as they are. No behaviour test is needed beyond confirming the project still compiles and the attack frequency is unchanged.